The logging client always sends to the default logging server on port 5057, and nothing lets anyone point it at another server. Code outside this component, such as a standalone patch downloader, also has no way to queue log lines through whichever logging client is running. I want the LOGGING_SERVER environment variable ("host[:port]") to pick the server, and a shared static entry point for sending log events.

Right now the start-up code resolves kDefaultAddress and appends ":5057". That address is fixed once, before the PhotonPeer is created, so the only way to reach a different server is to rebuild. I'll read LOGGING_SERVER right after the default is computed and only override it when the variable is non-empty. That keeps today's behaviour when it is unset. I'll pass the value through ResolveHostWithPort, not ResolveHost plus a suffix, because that helper already handles an optional port and defaults to 5057, as the existing comment says. I still need to check what it does with a malformed value.

For the second need, I'm adding a small static GameLoggingManager that holds the running NetworkLogging and forwards LogEvent, dropping the line when nothing is registered. The instance registers itself during start-up, next to the logMessageReceived hookup. In OnDestroy it clears the reference only if it still points at this instance, so a newer instance that registered later is not wiped out. That static state is shared across tests, so test parallelization has to be turned off. Tests should pin down three things: lines are dropped when nothing is registered, they are forwarded once an instance registers, and destroying a stale instance leaves the current registration intact.